The month picker under "Modifică traseu, lună" sometimes leaves out the company's first month. Whether it appears depends on the day of month of the initialization timestamp, for example a company initialized late on January 31. The first month should always be offered, so operations can still be assigned to it.

The month list is built by stepping a date `dt` backward from `DataMaximaOperare` (or `DateTime.Now`) and yielding a "yyyy_MM" label while `dt >= DataInitializare`. That compares full timestamps. On the last step, `dt` lands in the initial month with some day and time. If that moment is earlier than the initialization timestamp, the loop stops and the first month is dropped. A company initialized at 2024-01-31T23:59:59 is almost certain to lose January. The fix is to compare year and month only, using `Year * 12 + Month` on both sides, so the day of month no longer decides anything. I prefer that to normalizing `dataMin` to the first of the month because it leaves the stepping logic alone.

The test should pin the worst case. It sets `DataInitializare` in the server data to 2024-01-31T23:59:59, under a lock on `Server.Data`, before opening the route/month screen. It then asserts that the last entry in the month picker is "2024_01".